The panel code that decides when data records get their own separate label header compares the parent collection's record type against an enum that no longer matches what that property returns. This probably breaks the build or the header logic. Header placement should depend on the collection really holding data records.

In two places the panel checks `ParentCollection.RecordsType` against `RecordsType.DataRecords`. The first decides whether the record closest to the top needs a special header presenter. The second decides whether a record presenter shows its own header because its `FieldLayout` differs from the previous one. The property now probably returns the `RecordType` enum, so comparing it with a value from the old plural enum either fails to compile or compares the wrong things. The intended meaning is "this collection holds data records", which maps to `RecordType.DataRecord`. I want to swap only the enum value and keep each surrounding condition exactly as it is, so the header rules do not change in any other way.

I still need to search for other uses of the old enum, because related files are changing too. A test should cover three cases. A data record whose layout resolves to `LabelLocation.SeparateHeader` gets a header. A record in a collection of another record type does not. Consecutive records sharing a layout show only one header.